When saving a BRARETEC fails at the database, the form gives the user no sign of it, so the user may believe the report was stored. A failed save should show a clear error telling the user to contact their administrator, and the form should stay open so nothing is lost.

Right now the BRARETEC save handler checks the result of each database write. On success it bumps `exists` and shows the "has been saved and copied to clipboard!" message. When a write returns false, nothing happens and execution just carries on. There are two such branches, one per save path. A failure, such as a value too long for its column, passes silently. The user gets no feedback and may close the form thinking the report was saved.

I'll add an else to both branches. It shows "There was an error saving the BRARETEC to database.\n\nContact your Administrator ASAP" with an error icon and the same caption, then returns at once. Returning early matters: it stops the rest of the handler, which probably closes the form, and the user can keep their input. The test fills the form with a 300-character txtSpokeWith to force a failure. It pins the exact single message, checks that AMCs and CallReports both stay empty, and checks that the form is not disposed.